When a recording has two insoles and only one holds data, the ASCII export labels its header columns wrongly. The empty insole's name sits over the data insole's columns, so the header no longer lines up with the rows. Each insole's columns should carry its own name.

Today `SaveAscii` counts the devices that have data in `deviceCount`. In the header loop, when that count is 1 and the current list is empty, it sets `flagEmptyData`, bumps `i`, and takes the description from `DeviceDescriptions[i - 1]`. The flag then stays set for every later device. The effect is that the empty device's name is written in place of the one that has data. The rows, though, probably still give the empty device its own blank columns. So the header is out of step with the data: the data columns sit under the wrong insole's name. Jumping `i` inside a `for` loop also makes the code hard to reason about, especially when the empty device comes last.

I don't want another offset fix. I'll drop the special case, along with `deviceCount` and `flagEmptyData`, and give every device its columns in order, empty or not, matching the rows. `maxCount` still only looks at non-empty lists. For the test, the left insole has 3 sensors and no records, and the right has 1 sensor and records. "Insole R" should head column 6, and its first data value should appear in that same column.